The auto-recovery backup timing is scattered as hard-coded numbers: the one-minute wait before rechecking a section and the five-second gap between sections are bare millisecond literals. These should come from the module's single shared set of defaults, so the timings are easy to find and adjust, without changing current behaviour.

Right now the retry path calls Thread.Sleep(60000) and blocks the calling thread for a full minute before checking m_CurrentARBSection again. The section loop calls Thread.Sleep(5000) to leave a gap between one section's end event and the next section's begin event. The companion file is moving its fallback values (retention period, minimum backup, camera search delay, pre- and post-backup time) onto DEF_ARB, so these two sleeps are the remaining magic numbers in the timing logic.

I'll express both as seconds times SECOND: DEF_ARB.DELAY_BEFORE_RETRY and DEF_ARB.DELAY_BEFORE_START. That matches how the other timings are kept in seconds and avoids mixing units. For behaviour to stay the same, the retry constant must be 60 and the start constant 5, with SECOND at 1000 ms, and I need to check that SECOND resolves in this class. The existing comments ("full minute", "5 second gap") remain true only while those values hold. A test should check that each constant times SECOND gives 60000 and 5000 ms.